After a Mixcloud publish, the directory event for it is built with the product and event-type arguments in the wrong order. Whether the publish succeeds or fails, the event should record Myriad Playout as the product and Mixcloud publishing as the event type, so the activity log stays correct.

When the publish finishes, the code calls AddEventToDirectoryAsync with a new EventItem. That call appears twice: once with a status based on result.Result (Completed or Error), and once in the Catch block with Error. Both calls pass EventsEnum.PublishMixcloud first and ProductEnum.MyriadPlayout second. The EventItem constructor probably expects the product first and then the event type. Visual Basic accepts the swapped enums, perhaps through implicit enum conversion, so the calls compile but store the wrong values.

I'll swap the two arguments in both places. I won't add a conversion or a named-argument workaround, because putting them in the right order is the simplest fix. The text and status arguments stay as they are, and so does the fire-and-forget call. I should check any other EventItem callers for the same mistake. A test should confirm that both the success path and the exception path produce an event with product MyriadPlayout and type PublishMixcloud, and with the matching status.